The hero tests open their screens (the join-fight roster, hero feeding, hero wanted, souls and skill upgrade) by calling the UI opener directly. They never go through the manor building a player actually taps, so a screen could be unreachable in the game and these tests would still pass. Each of these tests should instead reach its screen the way a player does: press the right manor building, then the feature button in that building's panel. The other UI-driven test classes are moving to the same player-path style, and the hero tests should match them.

Right now `Enter()` in the hero tests calls `EnterManor("hero", "Lin")` and throws away the `MainUI` it returns. It adds a `SZBuilding` with an empty `szUpDatas` array, settles, and records the hero count. Each test then registers its fake prefab in `Resources.Prefabs` and calls `ToolManager.OpenPrefabUI` with a `BtnType`. That proves the screen works once it is open. It proves nothing about the building panel, which the player actually has to go through: which building carries which feature button, and whether pressing it opens the screen.

The manor tests already drive buildings through a `BuildManor(MainUI)` helper. That helper is private to that class and only creates four buildings (main, tavern, smithy, bureau). The hero features sit on the tavern JiuGuan and on buildings further along: JuXianZhuang and ChuanGongTa. So the helper has to move into the shared `GameStart` base and cover all seven `BuildingType` values, with each `SZUpData` at index type − 1 and its own collider. The building panel it opens needs its full wiring: the button grid, the hidden `FunButton` template with its states, and the button messages aimed at the panel root. The manor tests will then call the shared version instead of their own copy.

Given that, the hero side is small. `Enter()` returns the `MainUI` so a test can hand it to `BuildManor`. Each test replaces its `OpenPrefabUI` call with a press of the right building and feature button. By the pairings I expect: JoinFight, Soul and upSkill on JuXianZhuang, CG on ChuanGongTa, and the hero-wanted `activity` button on JiuGuan. I am relying on a shared press helper in the base class that resolves the building and then the button, next to the existing `BuildingButton(type)…OpenPrefab()` path. That helper still needs a look to confirm it takes the `SZUpData[]` plus both types in that order. I keep `BuildManor` opt-in rather than putting it inside `Enter()`. Several hero tests never press a building, and building the panel and seven objects for them would only add setup that could fail for unrelated reasons. The summary on `Enter()` should say the scene starts with no buildings, and that a test which presses one builds them itself.

One edge case worries me. `Enter()` still creates an `SZBuilding` with an empty array, and `BuildManor` instantiates a second one from the `buildings` scene object. If the press path looks up `SZBuilding` by `FindObjectOfType`, it could pick the empty one and find no building. I need to check how the press helper locates the building. The helper returns the instantiated manor's `szUpDatas`, so passing that array directly should sidestep the lookup, but the panel code may still search on its own. `BuildManor` also calls `Settle()`. The hero count is recorded earlier, in `Enter()`, so building the manor afterward doesn't disturb it.

Yuanbao in the hero-wanted test is read before the press. Building the manor must not spend anything, or the later paid-draw assertion shifts. I assume it spends nothing but will confirm.

Each converted test should still pass its existing assertions unchanged, starting with the screen being found by `FindObjectOfType`. That now pins down that the building shows the feature button and that pressing it opens the screen. It would also be good to have one test showing that a building which does not carry a feature really lacks its button. That probably fits the manor tests rather than here.